The tracker steps should highlight in colours of their own, cyan for controller inputs and magenta for blinking devices, so they stand apart from the other highlights. Today there are no such highlight colours, and deepSkyBlue, used for the measuring tape pointer, just shows as plain blue.

The highlighter maps each value of the Highlight.Color enum to a UnityEngine.Color in two switch statements. Only the colours from Clear to White have a case. The enum's own comment says any other name must be an alias of one of those presets, or it highlights in black. deepSkyBlue is such an alias, of Blue. I add cyan, magenta and deepSkyBlue as real enum values after White and drop the deepSkyBlue alias. Then I give all three a case in both switches. Cyan and magenta map to Unity's built-in colours. deepSkyBlue has no built-in, so I set r, g and b by hand (0, 0.74901961, 1). That leaves alpha at whatever unityColor starts with, which still needs a look.

Both switches must get the same cases, or one path falls back to black. The tracker steps change too: Blue becomes cyan and Pink becomes magenta. I add lowercase aliases red, yellow and blue so callers can use the lowercase style. The new values go in after White, and the named aliases take explicit values, so the existing numbers should probably stay the same. A test should highlight an object with cyan and then magenta and check that the emissive colour equals each Unity colour.